The reverse-geocoding helpers that turn a longitude/latitude into a province, city, county or town name are full of noise. Each one builds its feature snapper with a needless cast, reads the "name" attribute through an extra cast to object, and a few return statements end in doubled semicolons. The code works, but the clutter makes near-identical methods harder to read, compare and maintain, and it hides what is really happening. I want these methods tidied so they read plainly, while returning exactly the same names and failing in exactly the same situations as they do today.

Every lookup method in this class follows the same pattern. It gets the geometry factory from `SandMapServiceProvider.GeoFactoryProvider`, builds a `FeatureSnapper`, adds one layer (province, city, county or town), and snaps a point or a list of points. For each result, it finds the feature whose `ID` matches `snapresult.featureID` and returns or collects `feature.GetIgnoreCase("name")` as a string. The single-point variants return the first name or `string.Empty`. The multi-point variants fill `feashu`, and some of them wrap each add in a try/catch that swallows the error.

There are three kinds of noise. First, the snapper is built as `new FeatureSnapper(...) as IFeatureSnapper` and then assigned to a variable already typed `IFeatureSnapper`. If `FeatureSnapper` implements that interface, which it must, since the code calls `SnapPoint` on the result and relies on it being non-null, the `as` does nothing. Worse, it would quietly turn a broken type relationship into a null at runtime. With a plain assignment, the compiler checks the conversion. Second, `((object)feature.GetIgnoreCase("name")).ToString()` casts to object before calling `ToString`. `ToString` is virtual, so the cast does not change which override runs. It only makes the line harder to read. Third, a couple of `return feashu; ;` and one `.ToString(); ;` carry an empty extra statement.

I'm choosing a purely mechanical cleanup rather than a bigger refactor. The methods differ only by layer and by how they handle the try/catch, so folding them into one shared helper is tempting. That would change how errors are swallowed per method, and it would grow the review well beyond a tidy-up. I also considered switching to explicit casts or `var`. The plain typed declaration keeps the interface type visible, which is the intent, so I'm keeping it.

I still need to check what `GetIgnoreCase` returns. If it is declared as `object`, dropping the `(object)` cast is an exact no-op. If it returns a value type or a specific reference type, `ToString` still dispatches to the same override, so the result is unchanged. If it returned `dynamic`, removing the cast would make the call dynamically bound and the expression dynamic. That would probably still work with `Add(string)` and the string return types, but it would be a subtle shift. So I'll confirm the signature before treating this as behaviour-neutral.

The failure behaviour has to stay the same. A missing attribute makes `GetIgnoreCase` return null or throw. Either way, the call chain fails at the same point with or without the object cast, and the comment saying a missing attribute throws here stays true. The methods wrapped in try/catch keep swallowing that failure per feature. The others still let it propagate. `Features.First(...)` still throws when no feature matches, and the `feature != null` checks stay as they are. I'm not touching any of that.

Nothing else in the project should need to change, because no signatures move. A test should snap a few known coordinates against each layer type and confirm the same province, city, county and town names come back. It should also confirm that multi-point lookups return lists of the same length and order. Ideally it includes a feature lacking a "name" attribute, to pin down that the swallowing methods skip it while the single-point ones still throw.